The MJPEG stream client can only talk to cameras over plain TCP, so a camera whose stream URL uses https cannot be viewed at all. Streams from https cameras should connect, go through the initial HTTP header handshake, and deliver JPEG frames the same way plain http cameras do today. This matters because many cameras only expose their stream over TLS.

The connection setup method pushes an OzP_TCPClient configured with _host and _port, turns off its thread, and returns it as the layer the rest of the client listens on. The two receive handlers, TCPClient_InitialResponseReceived and TCPClient_OnJPEGData, cast the incoming PDU to OzPDUString and use .Bytes and .Str. To support https, I push an OzP_SSL client layer on top of the TCP client when protocol is "https", passing host as the server name, and return that layer instead. The TCP client is still configured the same way underneath. I return the SSL layer so that the existing event wiring attaches to the decrypted stream rather than the raw TCP one.

The catch is that the TLS layer probably hands up plain OzPDU objects, not OzPDUString. The "as" cast would then yield null and fail on .Bytes. So both handlers cast to the base OzPDU, and the header check reads content through ToString() instead of Str. I still need to confirm that OzPDU.ToString() yields the decoded text for both PDU kinds, otherwise the "200 OK" and "<img" checks break for plain http. Tests should cover one plain http stream and one https stream: both must get past the header parsing and deliver frames.